The test for a config file that fails to parse (an overflowing CheckIntervalMilliseconds) checks that "解析設定檔失敗" appears in the default log in the exe folder. That log is never cleared, so an entry left from an earlier run can make the test pass. It should only pass on this run's output.

The test writes a config with "CheckIntervalMilliseconds": 99999999999, runs the tool with -Status and -ConfigFile, and checks the status text. It then asserts that the configured LogFile and a log in _dir do not exist. Last, it reads ConsentFormAutoCloser.log under AppContext.BaseDirectory and expects "解析設定檔失敗". Unlike _dir, that folder is probably shared by every test and every run, and the file probably only grows. If a previous run or another test wrote the parse error there, the assertion holds even if the current run wrote nothing.

I'll build the exe-folder log path once, delete that file just before Run, and reuse the same path in the final read. File.Delete does not throw when the file is missing, so a clean checkout is fine. I'm not adding a has-file check or a truncate. With the delete in place, the assertion proves that this invocation both fell back to the exe folder and logged the parse failure. Whether other tests write to that file in parallel still needs a look.